In the game manager, the three counters that drive the remaining-count badges are called `tempA`, `tempB` and `tempC`. The names say nothing about what they hold. They are not temporary, and they track the top, middle and bottom badges rather than any one animal. The walking code in the animal script has the same problem with a bare `i` for the current waypoint. Anyone touching level setup or the kill handling has to read comments to learn what these mean. I want names that say what each value is, with gameplay left exactly as it is.

Right now `Start` reads `PlayerPrefs.GetInt("LevelCondition")` and sets the animal target fields, such as `stag`, `fox` and `zebra`. Alongside them it sets `tempA`, `tempB` and `tempC` to the same numbers. `WinningCondiotion` then pre-decrements those counters and writes the result into the first child `Text` of `topImage`, `middleImage` or `bottomImage`. The animal fields stay fixed. The counters are purely the countdown shown on each badge. On levels 7 to 10 each decrement is guarded by a `> 0` check so a badge never goes below zero. The doc comment above the fields already explains all of this, which shows the names themselves carry no meaning.

The confusing part is that a counter is not tied to an animal. `tempA` is stag on level 1, fox on level 2, zebra on levels 3 and 9, and lion on levels 7 and 10. On level 9 the tag checks run stag, fox, zebra, so `tempB` and `tempC` are touched before `tempA`. That order makes the letter names look even more arbitrary. There is already a comment warning that the counters follow the badges, not fixed animals.

I could name the counters after animals, but the same field serves different animals on different levels, so any animal name would be wrong most of the time. I could also fold them into an array indexed by badge slot. That would be a larger restructuring of setup and win handling, and this work is meant to be naming only. Naming them after their badge position fits what they actually do and matches the existing `topImage`, `middleImage` and `bottomImage` objects. So I'll use `topRemaining`, `middleRemaining` and `bottomRemaining`. I'll also rewrite the comment on level 7 so it no longer names the old fields and just says each remaining count follows its badge.

In the animal script, `i` indexes into `wayPoints` when the animal first looks at a waypoint and again on each waypoint trigger. The trigger code advances it while it is below `wayPoints.childCount - 1`. Otherwise it reactivates child 0, invokes `ActiveAllWayPoints` after 2 seconds, and resets to 0. Renaming it `wayPointIndex` makes those lines read directly, and the comment in the setup code that mentions `i` needs the same update.

These fields look private: the counters have no modifier and `i` is declared private. So the rename should stay inside each file. I still need to look for anything that could reach them by name, such as a `[SerializeField]` attribute or reflection. The `Invoke` calls use string names for methods (`ShowDialouge`, `ActiveAllWayPoints`), not fields, so they are unaffected. Every read and write has to change together. Missing one decrement would leave a stray `tempX` and fail to compile, which is a useful safety net.

Nothing should behave differently, and a check should confirm exactly that. For each level condition the badge texts should start at the same values and count down the same way on matching kills. On levels 7 to 10 a badge should stop at zero when extra animals of that kind are killed. The level-complete dialogue should fire at the same point as before. For animals, a walking animal should still visit its waypoints in order and wrap back to the first after the last.